On a clean machine, or for any user who has never saved settings, the app crashes when it reads its fan settings or the current mode from the registry. The same happens when the current mode points at a subkey that does not exist yet. Reading these settings should never crash. A missing key should behave like a missing value: the current mode should read as empty, and the fan speed, backup speed, start, stop and full-speed values should read as 0. This way the app can start and run before any settings have been written.

Each reader here calls Registry.GetValue with a default ("" for CurrentMode, "0" for the fan values) and then calls ToString on the result. Those defaults only help when the key exists but the value is missing. When the key itself is absent, Registry.GetValue returns null. That happens if HKEY_CURRENT_USER\Software\hotkey has never been created, or if the per-mode subkey built from CurrentMode() is missing. The ToString call then throws a NullReferenceException. That affects CurrentMode(), both FanSpeed getters, FanStart, FanStop and FanFullSpeed.

The smallest fix is to null-coalesce each GetValue result to the same default string the call already passes, before ToString runs. After that, "no key" and "no value" give the same result everywhere, and the parsing with Convert.ToInt16 and Convert.ToInt32 (base 10) stays as it is. I could instead wrap each read in try/catch. That would also swallow real format problems and hide them, and it adds more code. Another option is to create the keys at startup so they always exist. That is a wider change, and it depends on setup code I would still need to review. A shared helper that opens the subkey through Registry.CurrentUser would be neater, but the inline coalesce keeps each method clearly tied to its own default.

There are some edge cases. When CurrentMode() returns an empty string, the per-mode path becomes hotkey followed by two backslashes. Whatever GetValue does with that path, the coalesce still covers a null result. A value that exists but is not numeric still throws inside Convert, and that is out of scope here. The setters are not part of this change. Tests should run against an empty hotkey key, or with it missing entirely. They should check that CurrentMode() returns "" and that both FanSpeed getters, FanStart, FanStop and FanFullSpeed all return 0. A second case should check the same with the root key present but the mode subkey missing.